The server-info class is hard to read and review because most of its local variables carry meaningless names such as num, num2, array, array2, text and result. The same name means different things in different methods. In the version check it is easy to mix up the "newest" and "not supported" values. In the channel lookup, "result" actually holds a port. I want every such local renamed to say what it holds, with behaviour left exactly as it is, so future fixes to endpoint selection and update-state logic are less error-prone.

Right now the class works, but its locals say nothing about their contents. The zone-dictionary setup and the two endpoint-list initializers each return a counter called num that is never incremented. The chat-endpoint lookup copies chatServerList into array and splits each text into array2. It then parses the port into an int named result and computes the channel bounds as num and num2. The version check loads googleNotSupportVersion or iosNotSupportVersion into num2, and the matching newest version into num. The comparisons that set CurrentUpdateState then read as num2 >= CLIENT_VERSION and num > CLIENT_VERSION. Nothing in those names tells a reader which threshold is which.

The need is purely readability, and the riskiest spot is the version check. The comment above it gives an example with not-supported 5 and newest 8. Matching that example against num2 and num takes careful tracing, and swapping the two would silently change who gets a forced update. Naming them notSupportVersion and newestVersion makes the three branches readable against that comment. The same goes for the channel lookup: port, firstChannel and lastChannel turn (result - 1) * 333 + 1 and result * 333 into something you can check against the comment's example of port 32102 covering 334 to 666.

I'll keep this a rename and nothing more. The code does suggest a few changes, but I'll leave them alone. Dropping the unused return counters would change method signatures and callers, and the initializers may be called for their int return elsewhere, which still needs a look. Replacing the Next(0, n * 1000) / 1000 trick with Next(0, n) would change the random sequence. Neither belongs in a rename. The only structural touch is in the chat lookup: I'll iterate chatServerList directly instead of through an aliasing local. That local only held the same array reference, so iteration is unchanged. I'll keep the initial values as they are, including int port = 0 before TryParse and decrypted = null before the try block.

Scoping needs care because the names get reused across methods. result now means the initializers' return value, while in the channel lookup the old result becomes port. Each lives in its own method, so nothing collides. In the random-pick and exists methods, pVPServerList becomes pvpServerList, the counts become serverCount and the picked position becomes index. text becomes endpoint in both IsPVPExists and IsChatExists, and the chat lookup's loop variable also becomes endpoint. Within each method none of these clash with existing names. The decrypt path's array becomes decrypted, and it still feeds the MemoryStream unchanged.

Nothing outside the file should need changing, since only locals are touched. No fields, parameters or public signatures get renamed. The comments already describe intent and now match the names, so they stay as they are.

A test should pin down that behaviour is identical. For the channel lookup, use an endpoint with port 32102 and check that channel 334 and channel 666 return it, while 333 and 667 do not. Entries without exactly one host:port split should still be skipped. For the update state, use not-supported 5 and newest 8 on a mocked build target: client 5 gives EXIST_FORCE_UPDATE and client 7 gives EXIST_UPDATE. Clients 8 and 9 should behave as before, with 9 taking the iOS branch. The random pick should always return an index from 0 to n-1, and an empty list should still give ServerConnectInfo.nullObject.